The DoDataExchange handlers for the Gantt dialog, the go-to-day dialog and the chart view have meaningless three-letter names such as uhh, uht and uip. That makes them hard to find or follow when reading how dialog controls bind. They should carry names that say which class's data exchange they perform.

Each of these functions takes a typed `this` pointer and a CDataExchange*, then makes DDX_Control or DDX_Text calls. They are the per-class data exchange routines, but the names uhh, uht and uip say nothing about that. The chart view one chains to mzv before binding control 738. mzv is the base chart view's exchange routine and is probably empty. I'm renaming by the pattern ClassNameDoDataExchange with the leading C dropped: GanttDlgDoDataExchange, GotoDayDialogDoDataExchange and ChartViewDoDataExchange. That matches the scheme used in the other handler files, so the base call becomes ProsperoBaseChartViewDoDataExchange.

This is purely a rename. Bodies, IDs and call order stay as they are, including the Gantt dialog's shared ID 5022. The thing to check is every caller. Message maps, vtable setup and delegates that reference uhh, uht, uip or mzv all need updating, so I'll search the project for each old name. Nothing behaves differently, so the build succeeding is the real test, along with a quick check that the dialogs still populate.